A spawned unit's starting facing, computed from the direction to its first waypoint, can come out differently when a component of that direction is exactly zero, for example when the waypoint sits at the spawn position. The facing should be deterministic and consistent in those cases.

When a Spawnable is placed, it asks path.GetNextWayPoint for the next position, takes the direction from its own transform, and builds deltaX by negating the x component and deltaY from the z component. It then feeds them to Mathf.Atan2, subtracts 90, and sets localEulerAngles. The problem is the unary negation. When x is exactly 0, it yields -0 rather than 0, and Atan2 treats signed zeros differently. Atan2(0, -0) is π while Atan2(0, 0) is 0, and a -0 z component can push the result to the other side of ±π. So a degenerate or axis-aligned direction can produce a facing that is off by a half turn.

I'm computing both deltas by arithmetic starting from 0f, so 0f - x and 0f + z. Under IEEE rounding, that turns a zero result into +0 while leaving nonzero values unchanged. This keeps the Atan2 call and the -90 offset as they are, and avoids adding a special branch for a zero vector. A test should check that identical or axis-aligned waypoint and spawn positions give a stable, expected rotateAngle. It should also check that ordinary directions still produce the same angle as before.